The constructor that builds the native license manager uses the opaque local names num, flag and temp. That makes its allocate-construct-clean-up sequence hard to follow and easy to misread when someone reviews the cleanup path. Rename the locals so each one says what it holds, with the comments kept in step. Behaviour must stay exactly the same.

The constructor asks Module.@new for a 72-byte block. If the block is non-null it runs ConstructLicenseManager on it. A finally frees the block whenever the construction did not finish, and only after all of that does it assign m_pxLicenseManager. The logic is correct, but num, flag and temp tell a reader nothing, and temp is especially misleading because it becomes the long-lived field value. I'll rename them to block, succeeded and manager. The finally then reads as "if not succeeded, delete block," which matches the existing comment, and that comment must now mention succeeded instead of flag.

I'm not reshaping the control flow. Assigning the field inside the try would change when the field gets written, and the comments rely on it never holding a half-built manager. The null-allocation case should stay as it is: null manager, no throw. This is a pure rename of locals, so nothing outside the method changes. Existing tests of construction and Dispose should pass without edits.